Every alert mail that reports a failed Octopus or A8 charge or top-up writes the request parameters into the mail body, and each site hand-rolls the same routine: stash MasterSecret and UserToken, blank them, serialize, then put them back. The routine is copied across many screens, so it is easy to get wrong or forget in a new one. I want one shared way to render the parameters for a mail body that leaves out those two values. The SendMail request must still carry them, and the mail text must not change otherwise.

Right now each failure branch that builds Content1 or SecondContent does the same thing. It copies MasterSecret and UserToken from the parameter object into locals, sets both to null, and runs JsonConvert.SerializeObject on the object. It then writes the saved values back, because the same object is then given EmaiList and Title and passed on to the mail call. In this file the routine appears three times, and the other screens repeat it, sometimes with a longer comment. The copies are identical, so the problem is duplication rather than a difference in behaviour. There is also a weak spot in the pattern. The shared object is changed while it is serialized, and the restore has no try/finally. If serialization throws, the object goes on without its secret and token.

I plan to add a single PublishFunction.SerializeForMail and have every site call it on one line in place of the eight or ten lines each has now. I am choosing a helper over a fix at each site. Patching every copy to use try/finally would keep the duplication and the risk that some screen gets it wrong. Ideally the helper builds the JSON without the two fields and does not change the caller's object at all. The callers pass objects named model, octopusParam, octopusParameters, param and Param. I still need to check whether these all share one type or base class, or whether the helper needs to be generic to accept each of them.

Other screens not covered here need the same change. In any file where JsonConvert is no longer used, the using directive probably becomes dead and is worth checking. The explanatory comments go away at the call sites, and that intent should live on the helper. A test should check three things. The output has no MasterSecret or UserToken. Every other field serializes as before. The object passed in still holds both values afterwards, so the SendMail request still carries them.